Three date getters in SaveManager read a date stored as a string in PlayerPrefs: the invited-friends date, the daily-bonus popup last-show date, and the last-news-read date. Each handles an empty value and an unparseable value in two separate branches that return the same fallback, so the logic is duplicated and the two paths could drift apart. I want each getter to handle "missing" and "unreadable" as one case. The returned values must stay exactly as they are now, and the comments should say that both cases lead to the fallback.

Right now each getter first checks string.IsNullOrEmpty on the stored string and returns a fallback. It then declares a DateTime, calls TryParse, and on failure returns the same fallback again. For the invited-friends and daily-bonus getters that fallback is DateTime.Now.AddDays(-10), and for the news getter it is DateTime.MinValue. Because the two branches are identical, I can merge them into one condition: string.IsNullOrEmpty(value) || !TryParse(value, out date).

Short-circuit evaluation keeps the behaviour the same. If the string is empty, TryParse never runs. Otherwise TryParse runs once, and on success the parsed date is returned as before. The out variable is declared before the if statement, and the compiler must see it as definitely assigned when it is returned afterwards. That holds here: the return after the if can only be reached when TryParse returned true, and the compiler accepts this through its definite-assignment rules for || with an out argument.

I could instead move the shared logic into a helper that takes a key and a fallback. But with only three small call sites, and one of them using a different fallback, inlining the combined condition keeps each getter readable and changes nothing else. I also update the two existing comments so they mention unreadable as well as missing values, since that is now the documented path.

The setters and callers need no changes. A test should check each getter in three cases: an empty key gives the fallback, a garbage string gives the same fallback, and a valid date string round-trips.